The lazy debug-logging helper is called with different argument names for the same two things depending on where you look. The data dictionary is passed as getDetails, fieldsFactory, contextProvider or logParams, and the event identifier as callPath, outcome or id. The numeric code has its own variants too. This makes call sites hard to read and review, and easy to get wrong. The FFmpeg encoder session's packet-gap, input-drop and pts-unmapped debug logs should use the one agreed naming for the data and the event name. What they log must not change: the same messages, data keys and event names.

FfmpegVideoSession has a small family of private logging helpers: LogGapClosed, LogGapGaveUp, LogInputDropped, LogUnmappedPts, and the one before them that logs an oversized packet being dropped. Each asks _logLimiter.Observe for a decision and returns early when decision.Emit is false. Otherwise it calls _logger.LogDebugLazy with a message lambda, a lambda building a Dictionary<string, object> of details, and a dotted event string such as "media.ffmpeg.encoder.packet_gap". The details lambda goes in as getDetails and the event string as callPath. Some values, like oversize, withheld, gaps and gaveUp, are read from _gate into locals before the lambda is built. So the dictionary reports the state at the moment of logging, not whatever the gate holds when the lambda eventually runs.

The trouble is not in this file's behaviour but in the vocabulary. Other callers of LogDebugLazy pass the same two things as fieldsFactory/outcome, contextProvider with a diagnosticsCode, or logParams/id. The lazy logging surface is being settled on dataLazy for the deferred data and eventName for the identifier, with debugCode for the numeric code. These calls use named arguments, so once the helper's parameters carry those names, every call site here has to follow or it stops compiling.

I am keeping the arguments named rather than switching to positional. The old names read well at the call site, and the new ones read as well. Positional passing would hide which lambda is the message and which is the data. The dictionary element types also vary across callers (object, object?, Func<object>), so explicit names make it clear which overload a call resolves to. I don't want to keep the old names alive through compatibility overloads. C# can't alias a parameter name, so that would mean duplicate signatures and the same drift that caused the confusion. It is cleaner to rename at every call site.

Nothing else in these methods should move. The rate-limiter keys and the 48 passed to Observe stay as they are. So do the message texts, the dictionary keys (bytes, cap, keyframe, gapOpened, oversizePackets, withheldPackets, suppressed, gaps, maxRearms, gaveUp, call, packetPts, ptsMicros) and the event strings. Capturing gate counters into locals before the lambda must be preserved. Folding those reads into the lambda would subtly change what gets logged. The literal 5 for maxRearms stays as written. Other files using the old names, such as the synthetic capture source, the PDF service and the plan catalog sync, need the same rename. I should search the whole project for each old parameter name so none is missed.

For tests, the compiler is the main guard here. A capturing-logger test is still worth having. It would drive the session into the packet-gap path and assert that the recorded event carries eventName "media.ffmpeg.encoder.packet_gap" and the expected data keys. It should also check that a second observation inside the limiter window produces no extra entry. If such a test already exists, it probably only needs to keep passing unchanged, which shows the rename did not alter what is logged.